The 2018 cooling calculator still collects operating data (system configuration, zone demands, operating times, maximum loads) through its own edition-specific helper, while other editions are moving to one common collector. The 2018 edition should use the shared collection too, so editions stay consistent and the duplicate goes away.

Right now the P7Calc2018 constructor replaces the base sub-calculators with P7CalculatorOperatingData2018, P7CalculatorCircuits2018 and P7CalculatorGeneration2018, plus the unversioned DIN18599P7Calculator.P7CalculatorACSystem. The operating data step is the part that should be shared. The new common DIN18599P7Calculator.P7CalculatorOperatingData collects the unit and circuit relations and takes the chiller configuration from a unit's first generator. The 2011, 2025 and GModG26 calculators switch to it as well. I only swap the operating-data line. Circuits and generation stay on the 2018 classes, because their rules probably differ by edition. I fully qualify the name, as the AC system line already does, so it cannot clash with anything in the 2018 namespace.

Several things still need a look. The shared class is declared without public, and its constructor is protected internal, so I need to confirm the 2018 calculator can build it. Any edition-specific logic in P7CalculatorOperatingData2018 must either match the shared version or be dropped on purpose. The shared collector accumulates with +=, so ResetData has to run before it. Once nothing references the old 2018 class, it can go. A test should run a 2018 reference building that has cold generation units, AC units and a direct-evaporation system, and check that the circuit and unit sums and the final results stay as they were.